The glow outlines on HVH wires have their sizes swapped between the side and centre segments, so the highlight does not match the wire's shape. The VHV glow code also has comments that call the outer segments horizontal and the centre vertical, which is the wrong way round. Glow sizes should follow each segment's true orientation, and the comments should describe it correctly.

In the VHV initializer, child 0 is the left vertical segment and child 1 is the horizontal centre. Child 0's glow gets 11 units along x and 6 along y. The centre's glow gets 6 along x and 11 along y. These values already match the convention the HVH fix settles on: a horizontal segment gets 6 along x and 11 along y, and a vertical one the reverse. So the VHV numbers stay as they are. Only the summary comment and the two inline comments are wrong, because they swap "horizontal" and "vertical". I'll correct the wording so it matches the values. I won't touch the offsets, because changing them would bring back the same mismatch the HVH side has. The sibling file that sets sizes across an array of VHV wires has the same wrong comments, so I'll fix those too.

The real bug is in HVH. There, child 0 is labelled as the vertical centre and given vertical-style offsets. Child 1 is labelled as a horizontal side and given horizontal-style offsets. I'll reorder the code so child 0 is the left horizontal segment and child 1 is the vertical centre, and swap their offsets to match. This has to happen in both the single-wire and array HVH initializers. Child 2 still needs a look to confirm it matches child 0.

A test should check that the VHV offsets come out unchanged. For HVH, it should check that child 0 gets -6, -11 and 6, 11, and that child 1 gets -11, -6 and 11, 6.